Shift-clicking the row that is already the anchor of a range selection should select just that row. Today it selects that row plus every row after it in display order, which makes range selection unpredictable and forces users to clear unwanted selections by hand.

The range selection walks EnumerableSortedData() in display order. When it reaches either lastSelected or currentSelected, it adds the row with AddSelectedRow(item, false) and toggles OnRange. Rows seen while OnRange is true are added as well. Because the walk flips OnRange at each end row, the order of the ends does not matter. The toggle assumes the two ends are different rows. When lastSelected and currentSelected are the same item, the walk meets that end only once, so OnRange flips to true and never flips back. Every later row then gets selected.

I could handle the equal case before the loop and just add the single row. Folding the condition into the toggle is smaller, though, and keeps one path that still sets hasChanged and raises the single change event after the loop. With the change, OnRange only turns on when the ends differ. When they differ, the behaviour is as before. Tests should check three things: shift-clicking the same row selects exactly that row, a forward range is inclusive, and a backward range is inclusive.